Two preprocessor built-ins fail badly on degenerate input. The function that builds a set from a subset parameter breaks when the argument has no base set, meaning it did not come from $subsets or $subset in $newel. Converting to $number breaks on empty text or an empty numeric set. Each of these cases should instead report a clear error at the symbol and stop evaluating.

In the set-building branch, once funVal.type is set to pptSet, the code checks whether arguments[0].numValues is non-null to pick which base list to scan. It then probably dereferences arguments[0].baseValue without checking it. An argument that is not a subset produced by $subsets or $newel has no baseValue, so the code throws. I want to test baseValue for null before that branch, write a message through ReadWrite.startWriting at lastSymbolStart - spacesBefore, and return null, the same way the nearby errors are reported.

In the $number conversion, the text path starts onlyDig at true. For an empty string the loop never runs, so the text passes the check, and the later conversion of an empty string probably throws. Starting onlyDig at whether the length is greater than zero sends empty text to the existing "not a number" message. The set path joins numValues into n. When the set is empty, n is "" and Convert.ToInt32 throws, so I report an error when n is empty. I'm not guarding against overflow on long digit strings here. Tests should cover a non-subset argument, empty text, an empty set, and one normal case of each.